The shake-and-fade image code has small readability problems that make it harder to maintain than it should be. The field tracking elapsed total shake time breaks the camelCase used by its neighbours. The per-channel colour fade wraps each subtraction in an explicit float cast that adds noise without adding meaning. I want these tidied so the code reads cleanly and matches the sibling cleanups going in elsewhere, while the shake timing, the fade and the growth behave exactly as they do today.

The update path advances three timers every frame: currentDisplayTime, currentTimePerShake and currenttotalShakeTime. It picks a new random shakeBy offset only while the total shake time is below totalShakeTime and the per-shake timer exceeds timePerShake. After that it fades each colour channel by toColor, which is 15, clamping to 0..255, and grows scale by 0.1f. The only problem is how it reads. currenttotalShakeTime has a lowercase "t" where its siblings capitalise each word. Each Clamp call casts the byte difference to float explicitly.

I am renaming the field to camelCase at all three sites: the declaration, the reset block where it is set to a new TimeSpan alongside the other timers, and the increment and comparison in the update. All uses probably sit in this class, since it is a private instance field, but I will still search the project. I am keeping the name rather than folding the timer into currentDisplayTime. The two are incremented together now, and they are reset together too, so merging them need not change when the shake stops.

For the fade, subtracting a byte from a byte already gives an int. If only a float overload of Clamp exists, the int converts to float implicitly. If an int overload exists, that one is chosen. Either way, a value that drops below zero, for example when a channel is already under 15, clamps to 0 and the byte cast gives the same result as before. Behaviour should not change. A check should confirm that repeated updates still drive every channel to 0 and never wrap around to a high value, that scale still rises by 0.1f per step, and that the shake offset stops changing once the total shake time reaches totalShakeTime.